The device parameter save and load methods are named as if they write and read CSV, but the file they handle is plain "Key: value" lines. That misleads anyone who reads or calls them. The line parser also uses an awkward variable name, and the mA-function method builds an empty string in a roundabout way. I want names that match what the code does, with no change in behaviour, so the code is easier to follow and maintain.

SaveDeviceParametersToCSV writes lines such as "AppID: …" and "DevType: …" through a StringBuilder. ReadDeviceParametersFromCSV splits each line on ": " and puts the first two pieces into result_dict. Nothing about this is comma-separated, so the CSV suffix is simply wrong. I'll rename the pair to SaveDeviceParametersToFile and ReadDeviceParametersFromFile. The doc comment on the save method points at the reader by name, so it has to follow. I'd rather name the methods after the storage medium than invent a format name, because the format is already described in the doc comments. Every caller of the two methods, probably in the form code, still needs a look and an update, or the build breaks. Inside the reader, the local "splitted" becomes "parts". The split logic stays as it is. CalculateMAFunction assigns an empty local string to mAFunction. I'll assign "" directly, since the extra local adds nothing.

This is part of a wider readability pass: clearer names in the device list code, magic combo indices replaced with enum casts, and dead assignments dropped in the chart code. None of it should change behaviour. A save-then-read round trip should return the same values as before, including the scaled entries (multipoint and mA Y values ×100, and averaging time ×10). After CalculateMAFunction runs, mAFunction should still be empty.